When a worker is off sick and her record is duplicated in the middle of the month, the new record gets an open copy of the leave. This happens, for example, when her own collective agreement is assigned again with "Duplicar ficha" from the 16th. A later INSS notice may then bring an alta that falls before the new record starts. The copy still stays on the new record, so that record's payslip for the month comes out wrong.

A copy on a record that starts after the alta should be dropped. The new record should then be paid as a normal worked period with no sick-pay line. The earlier record's payslip must not change.

Today `AgregarIncidenciasFicherosINSS` finds every saved variation belonging to the leave on any of the worker's records: the original and the copies. On each one it sets `FechaAlta` to the notice's `FechaFinIT` and refreshes the description. It removes a variation from its record in only one case: when the alta falls before the first day of that variation's month. That rule matches what `AddVariacionITMesSiguiente` does for copies carried into later months.

The gap is a copy made by duplicating a record partway through a month. In the case I care about, record 1 ends on 15 March and record 2 starts on 16 March with an open copy dated March. The alta arrives for 9 March. The variation's month is March, and 9 March is not before 1 March, so the copy survives. It now closes on the 9th on a record that only begins on the 16th, and record 2's March payslip goes wrong.

The existing test never caught this. It ended record 1 with `ModificarBaja` and had the duplicate start on 1 April. That put the copy in April, which the month rule already removes.

The fix is to widen the removal condition. A saved variation should also go when `FechaFinIT` is earlier than `guardada.Ficha.FechaInicio`. I prefer this to teaching the payroll calculation to ignore a leave that ends before the record starts. The notice handler is already where stale copies get pruned, so this keeps one place deciding it. A copy whose whole leave lies before its record has nothing to say about that record. I'll extend the summary comment to mention this second case alongside the month rule.

The comparison is strict. An alta on exactly the record's first day keeps the copy, as the month rule keeps an alta on the 1st. Record 1 starts before the alta, so it is untouched: it keeps its variation with the alta on the 9th. An open copy on a record that begins after a leave that never ends is not touched either, because this path only runs when a notice brings a `FechaFinIT`.

The test should build the situation through the real screen path rather than by hand. First, fetch the worker's row from `GetTrabajadoresAsignacionConveniosCategoria`. Then set `ConvenioAAsignar` to her own agreement for the centre and call `AsignacionConvenioYCategorias` with duplication on from 16 March, asserting that it returns no error lines. That needs the Empresas DTO and service-interface namespaces imported. After the notice, I'll run `CalcularNominas` for March over the worker, assert that nothing has an error, and load both March payslips ordered by start date.

For record 1, the figures should stay exactly as before. Concept 2 should show 7 days and 525, and concept 46 should show 5 days and 262.50. For record 2, concept 2 should show 16 days and 1,200.00, the prorated amount should be 200.00, and there should be no concept 46 at all. Record 2 showing 16 days, 200.00 prorated and no concept 46 is what proves the copy is gone.